When a global include is scoped to a logical display folder, files with no display folder break the matching. If the file being checked has a null LogicalDisplayFolder while the included file has one, the comparison throws instead of simply not matching. Files without a folder should be handled gracefully and should not crash lowering.

The folder-scoped branch of the global include check returns true when bimlFile.LogicalDisplayFolder equals includedFile.LogicalDisplayFolder. Otherwise it checks that the included file's folder is non-null and then calls StartsWith on it, passing bimlFile.LogicalDisplayFolder as the argument. Only the included file's folder is guarded. When the Biml file has no folder and the included file does, string.StartsWith receives null and throws ArgumentNullException. I think the intended meaning is that a file with no folder matches only an include that also has no folder, and the equality test already covers that case. So I add a null check on bimlFile.LogicalDisplayFolder next to the existing one. I prefer this to coalescing null to an empty string, because an empty prefix matches every string, and a folderless file would then take in every foldered include.

A test should cover three cases. First, a Biml file with a null folder and a foldered include gives false and does not throw. Second, both folders null gives true. Third, the normal prefix match still gives true. The Everywhere scope is a separate case and keeps its current behaviour.